The hero selection movie in the startup flow is still built and opened in its own way. Every other startup dialog, including the summon movie, is created through the shared dialog factory and shown modally through the page's dialog group. This one should follow the same path, so movie dialogs behave and are maintained consistently. Skipping the movie must still just end it, and the flow then carries on.

Today `HeroSelectionIterator` constructs a `MoviePlayerDialogModel` by hand. It uses named arguments, marks playback as skippable, passes a no-op `onCanceled` callback, and then yields on `this.Dialog.OpenAsync`. Nearby startup code does this differently. The summon movie, the language selection and the portable account login all get their models from the `DialogModelFactory` in the data bag and show them with `GetDialogGroup().ShowModal…DialogAsync`. I'll switch this iterator to `CreateMoviePlayer(movieName, movieVolume, …)` and `ShowModalDialogAsync` so it matches the summon movie. That also removes the empty callback.

The factory takes three positional booleans. I'll pass them the way `SummonMovieAsync` does. Their meaning and order still need a look against the factory signature, so that a skip still ends only the dialog as the comment promises. I'm keeping `CancellationToken.None` on purpose, so that `ct` cannot close the movie once it is showing. A test should confirm three things: the movie opens as a modal in the dialog group, a skip lets the iterator finish normally, and cancelling `ct` after the movie opens leaves it playing.